The OT booking status report page has its date boxes, the theatre dropdown with "All" and a Show button, but Show returns nothing. A signed-in user needs the bookings for the chosen range and theatre, either one row per booking or a count per theatre and status. Calls made without a session should fail and be logged.

Right now the code-behind only fills cmbTheatre and puts "All" at index 0, so the page has nothing to call for rows. I'm adding a shared page method marked EnableSession that the client script can post to. It calls genFun.CheckSession first. It parses From and To with ParseExact as "dd/MM/yyyy" under the invariant culture, the same format the page displays, so the server's culture doesn't matter. Then it passes the theatre code, or "All", and the detailed flag to TheaterBLL.GetBookingStatus. The query and the choice between detailed and summary columns stay in the BLL. The page turns the returned DataTable into a list of column-to-value dictionaries so the JSON keys are the column headings the grid shows. Any exception, including a failed session check or a bad date, is written through AddToLogFile with the method name and the raw URL and then rethrown, so the caller gets a server error.

Tests post to the method and check three things: the detailed rows come back ordered by date then booking number for one theatre and for "All", the summary counts are grouped by theatre and status, and an anonymous call returns 500 and grows the log.